Two of the dashboard's data-loading blocks name their reader variables with numeric suffixes, `reader0` and `reader1`. The numbers carry no meaning and make the code harder to read and maintain. Each block should use a plain, consistently named reader variable. Behavior must stay exactly the same.

In the Oracle block that loads `dtMeta`, the command result goes into `reader0`, which is passed to `dtMeta.Load`. In the SQL Server block that fills `dtMetaGrupo`, the result goes into `reader1`, which is loaded after a `Clear()` and then closed. The suffixes look like leftovers that kept names apart. Each reader lives inside its own nested block and is used only there. I want both called simply `reader`.

Renaming is only valid if no other `reader` exists in an enclosing scope of either block. C# rejects a local that shadows an outer local, so the compiler will tell me if there is a clash. I still need to check the surrounding method for an outer `reader`. Only the declarations and their uses in `Load`, and in the `Close` call in the SQL block, change. The queries, the parameters and the `Clear` before `Load` stay as they are, so there is no behavior to test beyond a clean build and the same data loading as before.